The temperature-log read path in the TDL endpoints has no unit test, because fetching the configuration needs an outside service that tests can't reach. I want a test proving that, when the caller already holds a config, the log request is built correctly without any network access. That includes which location and pending log get picked, and the results for an empty product list and an unknown location.

TdlEndpoints probably fetches its configuration from an outside service, so the tests never exercise it. The RequestTemperatureLogFromV3Api overload takes a TdlConfig, a product list, a TdlLogReadRequestData and a TdlLogReadResponseData. It lets me hand in a config I build in memory, so I don't need to mock or wrap the network call. I still need to check the overload to confirm it makes no outside call. Other code shouldn't need to change; this is coverage only.

The test builds a config with one location, "L100", with a Tzoffset of 3600000 and a single pending TdlLogWriteDataV3 with LogId 9. I request it as "l100" to pin that location matching ignores case. I pass an empty product list, which should give NoProducts. SelectedLocation, TzOffset and LogId should still be filled from the config, so I compare them as one tuple. A second call asks for "L200" and should give InvalidLocation. That call reads the returned response rather than the one passed in, which also checks that the method returns the response it filled. I set State.UserId on the first response to give it realistic state, but I don't assert on it.